In CreateBlockandBall, the code that picks a random free slot stores the random index in a throwaway local with an unclear, inconsistently spelled name before using it once. It should pick the slot directly so the placement code is easier to read, with no change in behaviour.

In both the block and the ball placement paths of CreateBlockandBall, once nullIndexs holds the free slots, the code draws Random.Range(0, nullIndexs.Count) into a temporary (nullindex_temp in one place, nullINdex_temp in the other) and then indexes with it. Those temporaries are used only once, and their casing differs for no reason. I want to inline the draw so that index is assigned directly from nullIndexs. The integer Random.Range excludes the upper bound, so the range and distribution stay the same. As before, an empty nullIndexs would throw on the indexing, and the inlining does not change that.

The same pattern shows up in CreateBlockandBallSpiral with spaceIndex and rd, and StuffPoolManager.CreateStuff declares stuff as null before assigning it. I am tidying those together for consistency. Nothing behavioural should move: the 1 + Random.Range(0, 50) score draw keeps its place right after the slot choice, so the order of RNG calls is unchanged. Any seeded test that checks which slot was chosen should give identical results.